The doc comments on RuleDestination talk about "pipes", a word nothing else in PacketHound uses. A destination belongs to a firewall rule, and the summary for the description text is vague about what the screens show. Anyone reading these comments, or seeing them in tooltips, gets the wrong idea of the model. The comments should describe rules and their descriptions in the project's own words.

RuleDestination is a record of a RuleScope and a Target. Its Label puts "*." in front of the target for a domain. Its XML docs keep calling the thing a destination belongs to a "pipe": the one finding a match, the one for coverage, and the Parse remarks about the leading "*." being only how the pipe is written. The code compares, covers and parses destinations of firewall rules, and FromDescription reads the scope back from a rule's description because Windows doesn't store it. So "pipe" is probably stale wording. Other doc comments in the project are being reworded in the same spirit, such as ProgramState and Settings now describing what actually happens.

I'll replace each "pipe" with "rule". I'll also make the summary for the description text say directly that it is what a new rule says in its description, and that the screens show the same text. Renaming types or members is out of scope. The behaviour stays as it is: the equality rules (two nulls equal, scope must match, target ignores case), the coverage logic and the Parse leniency are untouched. Nothing here is testable, so the check is that it builds, and I should look for any other leftover "pipe" wording in the project's comments or UI text.